When a merchant's account details are fetched, the response carries the UPG account data, such as the secret key and the digital QR terminal id. It does not carry the merchant's MiGS or MPGS card-gateway accounts. Callers need to know which MiGS and MPGS accounts the merchant has at its bank so that card payments can be set up and routed to them.

Today this operation looks up the merchant's UPG account and, when one exists, fills in the decrypted UPGSecretKey and the DigitalQRTerminalId. It then sets Success. Nothing about card-gateway accounts reaches the response, so a caller has no way to see which MiGS or MPGS accounts belong to the merchant. I want to add the account ids as two lists, MiGSAccountId and MPGSAccountId. Each list is keyed by the merchant's MerchantRefId and its BankId.

The MiGS helper returns every row for the merchant and bank, ordered by Id. A merchant can hold several accounts, one per host, so I project to a list of ids rather than picking the first row. The MPGS helper takes the same arguments and I assume it behaves alike, but that still needs a check. BankId is nullable, so I pass GetValueOrDefault(); a merchant with no bank then queries bank 0 and should simply get an empty list. These lines sit outside the UPG branch, so the ids are filled even when no UPG account exists. I need System.Linq for the projection, and the response type needs the two list properties. A test should pin down the ids for a merchant with several accounts, an empty list for a merchant with none, and the behaviour when no UPG account is present.